If the pin prompt is destroyed while it is still initializing, for example when the scene changes or the panel closes before its state holders load, it keeps running afterwards. It then subscribes to state and touches UI on a dead object, which causes errors. Once the object is destroyed, initialization should stop quietly.

The component awaits InitializeStateHolders, and that in turn awaits SynergyStateManager.GetSingletonAsync<PinStateHolder>. After each await, the code runs on unconditionally. It subscribes OnPinResponseStatusChanged and OnPinResponseChanged, then calls ApplyVerticalOffset, SetButtonCallbacks and SetLoadingSpinnerActive. If the object is destroyed during either await, OnDestroy has probably already cleared its subscriptions. The late subscriptions would then leak and point at a destroyed object, and the UI calls would hit destroyed components.

The fix is to check `this == null` right after each await. Unity's overloaded equality reports a destroyed object as null, so execution returns before anything touches the object. Both await points need the check. The outer check is still needed even though the inner method returns early, because the outer method resumes after the inner task completes either way. I am using the same pattern in the sibling space-preview component, which also cancels its join token in OnDestroy. A test should destroy the object while GetSingletonAsync is still pending. It should then confirm that no subscriptions remain and that no exceptions are raised.